In the report builder, the variable that holds all open tasks is named `onDue`. That name suggests the list is already limited to tasks that are due, but it holds every open task. Both the "W toku" listing and the overdue filter read from it, so the misleading name makes the code easy to misread and to break later. Rename it to describe what it holds. Behaviour must not change.

The report calls `_queries.GetWorkItemsAsync(WorkItemKind.Task, ct: ct)` and stores the result in `onDue`. The same list is used twice. First, the first 15 items go under "## W toku". Second, the list is filtered for items whose `DueAt` is non-null and earlier than `_clock.Now` to build `overdue`. The comment above the listing already warns that only 15 tasks are listed while overdue items come from the full list. The name `onDue` fights that comment: it reads as if the list were already narrowed to due items. Someone could then drop the `Where` filter or assume the 15-item slice covers everything. I'll rename it to `openTasks`, which matches the "open tasks" wording in the comment.

This is a pure rename. The query, the `Take(15)`, the overdue predicate and the comparison against the current clock rather than the report end all stay exactly as they are. The variable is local, so nothing outside this method refers to it. Existing report tests should pass unchanged. A useful test to pin down would be a report with more than 15 open tasks, some overdue beyond the first 15. It should check that the listing stops at 15 and that the risk section still includes every overdue task.